The plot region cannot yet be built or exercised: the renderer and the plot region read and write view and animation state that the code never declares. The renderer needs its centre, eye distance, rotation, translation, scale, axes, colours, pens, fonts, grid and mouse-drag state. The plot region needs its animation and saved-view state.

Separately, a saved 3D view is reapplied before the surface exists, so a restored rotation does not turn the surface together with the axes.

The plot plug-in should build, register its 2D and 3D menu items, paint, and restore a 3D view so that it applies to the whole scene.

The renderer class opens directly with its Properties region, starting with the GridSize setter. Nothing above that declares the state those properties and the drawing code depend on. That includes the projection centre and eye distance, the accumulated rotation, translation and scale, the pixels-per-unit limits, the axis end points, the unit vectors and origins, the plot, render and mouse modes, the grid and axes switches, the curves and surfaces, and the colours, pens, brushes and fonts. The same gap probably exists in the plot region's partial class for its animation frames, timer, saved view and repeat count, so I declare those in a fields file of their own.

I am splitting the renderer's view state into two sets. The live set is internal, because the plot region and the tests need to reach things like PType, v2d, v3d and the rotation counters. The second set has the same names with a leading underscore and is private. It holds the state as of the last Actualize call, and painting reads only that copy, so a paint that lands mid-transform still sees one coherent view. I considered a single set, but then a drag or an animation tick could leave painting with a half-updated mix of rotation and axes. The doc comments need to state a few oddities outright: in 2D, limits_x is vertical and limits_y horizontal; rad is radians per degree, since rotations are kept in degrees; and the fitted 2D limits are nullable because a view that has not yet been fitted has no limits.

In the plot region, the timer and the tick counter are static and shared by every plot region, so a per-region flag records whether that region's handler is attached. The comment on Repeat records that both 0 and -1 mean the animation never stops. vertexIndex starts at -1, before the first frame. The saved rotation, translation and scale live in this class as well, and prefs marks that they are waiting for the next evaluation.

That evaluation path is the other thing to fix. In the 3D branch, the saved scale, translation and rotation, or the default Rotate(-100, 10, -2), are applied before the surface is generated. The new surface then does not carry the rotation the axes already have. I am moving that block to after the try/finally that trims the store, so the view is applied once the surface exists and turns with the axes. prefs is still cleared once the view has been applied.

For tests, I want a host that loads the plug-in the way the application does, creates regions through CreateNew, builds terms from reverse Polish text and paints to SVG. The first test pins down the registration: the tag is "plot", there is one "Plot" group with "2D" and "3D" children, the 2D item has the "@" shortcut and a PNG icon, and each action produces a region of size 220 by 146 with the matching PType. Later tests should check that a restored 3D view rotates the surface with the axes.